Several list controls each carry their own copy of the same small layout logic. They widen the adjusted column in the grid when the query result holds it, and they keep the year tabs in line with the computed range of years and the selected year. The copies repeat one another and can slowly drift apart. I want one shared behaviour that every list control uses, with no visible change for users.

Today `ControlsSize` in this control checks three things: design mode is off, the database is open, and `Query_List.DataSet` has at least one table whose first table contains `AdjustedColumnSize`. Only then does it call `DataBaseLib.DataGrid.NoScrollResizeColumn` on `Grid_List`. The year code takes the first order date from the min of `[SUPPLIERORDER].[OrderDate]` and uses the current year as the last. It resets `FirstYear`/`LastYear` and calls `RefreshTabsYear` only when either value differs, then sets `Year` only if it changed. The same block appears almost word for word in the sibling controls, including one in the dordalio namespace. I'm moving both pieces into the `ListCtrlLayout` helper, which the sibling controls also use for `SetState`. Each control keeps computing its own `cYear1`/`cYear2`, because those queries really do differ between controls.

The helper's `SizeColumn` has to keep the tables-count guard and the column-existence guard exactly, or an empty dataset would throw. The design-mode and connection checks stay at the call site. `SetYears` must keep the "only refresh when the range changes" behaviour so tabs aren't rebuilt on every call, and it must keep the separate `Year` assignment. A test should pin down three things: no resize when the dataset has no tables or lacks the column, no `RefreshTabsYear` call when the range is unchanged, and `Year` being updated even when the range is unchanged.